Several enumerations in the marking-data model have had their members renamed, and the setting conversion code in our utility layer still uses the old member names, so it no longer builds. Affected are the RS-232C port use purpose, command encoding, code-reader control content, cut-out range, flying trigger mode and monitor refresh type. The conversion must be brought in line with the new names without changing what any raw configuration value maps to. The session code that checks for a digit cut-out must agree with what the converter produces.

This file turns raw configuration numbers into setting objects, and for the flying trigger it also turns them back. Each conversion is a switch on an integer. usePurpose 0 gives the command purpose and anything else gives CheckSum. Encoding 1 gives JIS and 2 gives the Unicode option. Control 1 or 2 selects by file name or by file number, and the default is ObjNum. mdlTriggerMode 1 gives the periodic-signal trigger and 2 gives OutputTiming. Refresh type 0 gives vertical, and 1 or the default gives horizontal. For the code reader, the whole-digits branch sets a start of CodeReaderMinDigit and a length of FileNameMax, or FileNoDigit when the control content is file number. The other branch sets ReadStartDigit to cutPosition + 1.

The enum members these switches name have been renamed in the model. The command purpose is now FOR_COMMAND_CONTROL and the Unicode encoding is UTF. The file-name and file-number choices become FileSelect and FileSelectBySpecifyFileNo. The periodic trigger is EQUAL_INTERVAL. On CutOutRangeType, the whole-digits member is NONE and the cut-out member is SET. My plan is to change the names and nothing else. I won't add aliases or compatibility members to the enums, because that would leave two names per value and hide which one is meant. Every integer-to-enum mapping and the digit arithmetic stay exactly as they are.

The cut-out range needs the most care. This file used to set Position, but the session code compared against DigitCutOut. I can't tell from here whether those two names shared a value, so the match between converter and session was probably fragile at best. Both places should now use SET. Then the 1-to-0-based start digit is sent and the old-max-digit limit is checked exactly when the converter chose a cut-out. The reverse trigger mapping for EQUAL_INTERVAL has to change together with the forward one, or the round trip breaks.

For the monitor refresh type I will fully qualify the enum as MarkingData.MonitorRefreshType. It shares its name with the property on the setting, and probably with something else now reachable from this namespace, so the bare name is likely ambiguous. In the marker unit info code, ConvertToSecond is now called as a static method on MarkingTimeMeasurementResultExtension rather than as an extension. That suggests the extension is no longer reachable through an unqualified using. That call and the external offset check, which now compares against SERIAL_DATA, still need a quick look to confirm the values mean the same thing as before.

Tests should pin each raw value to its enum member. That means usePurpose 0 and a non-zero value, encoding 2, and control 1, 2 and other. For cut-out, they should cover the whole-digits case for both file name and file number, and the positional case with start equal to cutPosition + 1. Trigger mode 1 should survive a round trip through both directions, and refresh types 0, 1 and out-of-range should be covered. I'd add one session-level test showing that a converted cut-out setting takes the digit-cut-out branch.